Code in SSMXProtocol that uses other naming styles for the send modes (for example "quiet", "no response", "send over push") and for the minimum pulse width sub-id has no matching names today. Those names should work with the same values. The broadcast address that reaches every sensor also needs a name.

The mode enum today has only normal = 0, send and recv, so send is 1 and recv is 2. SystemPulseWidthSubIds has MIN_PULSE_WIDTH = 0 and PULSED_CHANNEL_PULSE_WIDTH, which is 1. The broadcast address 0xFFFFFF has no named constant. Renaming the existing members would break current callers, so I will add alias members that point at the existing values. Every response-expecting name maps to normal. Every quiet or no-response name maps to send, and customCommID does too. I will put the aliases after the implicit members with explicit values, so recv stays 2 and PULSED_CHANNEL_PULSE_WIDTH stays 1. The broadcast value goes in its own small enum with a comment.

Aliases mean several names share one value. Because of that, ToString and Enum.GetName on a value can return any of its names, and a switch cannot have case labels for both normal and an alias of it. I still need to check whether any code logs these names or switches on them. Tests should check the numeric values. Each alias must equal its target, recv must be 2, PULSED_CHANNEL_PULSE_WIDTH must be 1, and AnySensor must equal 0xFFFFFF.